In the card recharge flow, the local variable that holds the customer-display command (the amount typed into `chuchongzhijine`, sent to the display after the cash drawer opens) has an unclear name, `Myxxkq`. Give it a name that says what it holds, so the code is easier to read. Behaviour must not change.

Inside the "打开钱箱" region, the code first sends ESC 's' "2" through `com_send` to open the drawer. It then builds a second string from ESC, 'Q', 'A', the trimmed text of `chuchongzhijine` and a carriage return, and sends it with its length. That second string is probably the command that shows the recharge amount on a customer display, but the name `Myxxkq` does not say so. Someone reading the drawer region could easily take it for a second drawer command.

I'm renaming it to `xianshiCmd` ("display command"), which fits the pinyin naming already used nearby. The string and both `com_send` arguments stay exactly as they are, and the variable is only used on these two lines. So nothing else needs to change, and a test would only need to confirm that the bytes sent to `com_send` are identical before and after.